Tests that enter an application start state clean up after themselves in several places, each written by hand, and the copies have drifted. Some dispose the main Lua state and others do not, so a test can leave a Lua state behind that the next test then picks up. Every test that enters a state should leave the same clean slate, and the cleanup should be kept in one place.

Right now three places tear down after entering a state. The first test in this file and a test in another file both destroy the ApplicationStateController object and the UpdateManager's game object, then reset AppDataModel.sVersionConfig. The log-capturing helper's finally block does the same and also disposes LuaClient.GetMainState() when it is not null. The first two never dispose the Lua state. If loading made a main Lua state during those tests, it outlives them and the next test sees a stale main state instead of its own.

I'll move the full teardown, Lua dispose included, into one internal static method on this test class and call it from all three places. Keeping it internal lets the other file's test call it through the class name. The dispose keeps its null check because a state may not exist when nothing loaded Lua. The log helper still unhooks logMessageReceived and resets LuaConst.luaDir itself, since those belong only to that helper. Reordering so that sVersionConfig is reset before LuaConst.luaDir is cleared does not matter. A useful check is to run a state-entering test before another test and confirm GetMainState() is null or fresh afterward.